Exchanging a holder's topic or completion-object reference for the object it already holds is unsafe today. The old reference is dropped before the new one is taken, so if that was the last reference the object can be freed and then re-added, leaving the holder pointing at freed memory. Self-assignment should leave the holder and its reference count untouched.

ExchangeTopicRef and ExchangeCompletionRef both follow the same pattern. If the holder is non-null, they release its current pointee through ReleaseObjectReference or ReleaseCompletionReference, at offsets 212 and 8 respectively. Then they store p and add a reference to it. When p equals the held pointer and the holder owns the only reference, the release can drop the count to zero and free the object. The later add then touches freed memory, and the holder keeps a dangling pointer. The doc comments on both functions already describe this hazard.

The simplest fix is to return early when the held pointer equals p, so nothing is released, stored or added. I could instead add the new reference first and release the old one afterwards. That would also work, but it changes the order for the normal case, which the doc comments describe as release-then-add. The early return keeps that order. It also covers p == null on an empty holder, which is already a no-op. It returns p, which matches what the holder ends up containing. I'll update both doc comments to say the holder is left as it is when p is already held. A test should assign a holder's object back to it while the holder owns its only reference and check that the object is not freed and its count does not change. It should do this for both the topic and the completion holder.